The enemy test OnlyEnemiesAboveLevelOneLeave depends on the level lasting long enough for both enemies to finish shooting, and the default level started by the test probably does not. The test needs to run on a level long enough for both attack phases, so its damage and "Bullets limit reached !" checks reflect enemy behaviour, not the level ending early.

Right now the test calls StartLevel, lets Enemy2 attack for 14 seconds, checks the health loss and that "Bullets limit reached !" is printed once, then resets health and lets Enemy1 attack for another 14 seconds. Whatever level StartLevel loads probably ends or changes state before all that waiting is done, so the later asserts are measuring the wrong thing. Rather than changing level timing in game code, I pin the test to a long level: set Game.currentLevel to 10 and play "load 11". Level 10 is 65 s, which outlasts the shots, and a comment records why it was chosen.

On a different level the attack timing shifts, so I retune the waits: 13 seconds for Enemy2, which still has to produce 5 to 6 hits of 5 damage and exactly one bullet-limit message, and 16 seconds for Enemy1, so health reliably ends at or below 15. Both phases together stay well inside the 65 s. I still need to check whether the pairing of currentLevel 10 with "load 11" is correct, since the link between the index and the load argument is unclear.